The renderer's enums have been reorganised, and this part of the graphics device no longer matches them, so it does not build. The changed enums are the profiler stages, the scene passes, the index formats, the blend and depth states, and the tracer styles. Timings also need to land in the new, coarser profiler buckets so that frame breakdowns stay readable and consistent with the rest of the renderer. The outcome wanted is that the device follows the new vocabulary while drawing exactly what it draws today. Shadow casters, traced meshes and tracers must still be admitted in the same passes as before.

Right now the device refers to enum members that the reorganisation does away with. For profiler timing it uses RenderStage.Silhouette, SceneUpdate, SunShadow, AmbientOcclusion and Velocity. For pass gating it uses ScenePass.Opaque and ScenePass.Transparent. It also binds RhiIndexFormat.UInt16 and picks the flat tracer sheet with TracerStyle.Flat. The neighbouring partials of GraphicsDevice and Sprite2DPass are moving to the new names at the same time. This file has to follow or the partial class will not compile.

The profiler mapping is the part that needs judgement, because several old stages now share one bucket.

The silhouette pass goes under UserInterface. This fits with compose and the present-pass fallback, which also move there.

The scene update that rebuilds the traced world goes under AccelerationStructure, and the traced sun shadow goes under Shadows. The occlusion compute pass goes under AmbientOcclusionSearch.

Everything temporal goes under TemporalResolve. That covers both velocity passes, the per-step upscale timer lambda cached in _timeUpscaleStep, and copy-depth. Object velocity in the other partial moves there too, so all motion-vector and history work is timed together.

I keep the string labels ("velocity", "copy-depth", "scene-update" and so on) unchanged. That way the individual entries can still be told apart inside a shared bucket.

For pass gating, the old Opaque pass becomes Geometry. This applies to the shadow-caster admission and to the traced-mesh admission, where the first-person exception still lets a first-person mesh through outside that pass. The emissive-without-occlusion exclusion stays as it is.

Tracers were limited to the Transparent pass; that becomes Forward, and they still need scene targets. In the other partial, the old DepthPrepass check for first-person draws also becomes Geometry. Since opaque and prepass now collapse into one pass value, I should probably check that nothing gated on Geometry runs twice per frame. It is worth a look how the pass sequence is driven now.

The remaining renames are mechanical. RhiIndexFormat.UInt16 becomes Uint16 for the chunk draw. For the tracer, the value that writes 0 into parameters[16] moves from TracerStyle.Flat to TracerStyle.Retail. The comment still reads "flat (0) or radial (1)", so I need to confirm that Retail really is the flat sheet in the new enum, otherwise tracers flip shape.

I considered adding finer stages, such as a separate velocity stage again, instead of folding work into existing buckets. But the point of the reorganisation is fewer, broader categories. Re-adding stages here would fight that and leave this file inconsistent with the other partials.

Other files that still use the old names must change too. In this class that means the blend-mode, depth-state, texture-usage and descriptor-field renames in the sibling partials. Any remaining references elsewhere in the project still need a look.

A test should pin the gating. Shadow casters and traced meshes should be recorded only during Geometry while capturing and not paused, and first-person meshes should still be admitted outside it. Tracers should be dropped outside Forward while capturing. The flat tracer style should write 0 to parameter 16 and any other style should write 1. If the profiler can be inspected, a check that the velocity, copy-depth and upscale timings report under the temporal bucket would catch a stage mapped by mistake.